The main game screen's draw sets up its own rasterizer state (no culling, no depth clipping) instead of using the sprite batch default the rest of the drawing relies on. I want this screen back on the default state, so it renders like the others and has no one-off state object to keep in sync.

Right now `MainGameScreen` keeps a `noDepthClip` field, a `RasterizerState` with `CullMode.None` and `DepthClipEnable = false`, and passes it to `spriteBatch.Begin` alongside `SpriteSortMode.BackToFront`, `BlendState.AlphaBlend` and `cam.Transform`. Its comment says the layer depths here run from -10 to 100, outside 0..1, and that depth clipping would drop them. Passing null for the rasterizer slot gives the default state, which has counter-clockwise culling and depth clipping. So the comment's claim is the one thing I have to check before dropping the field.

I'll delete the field and pass null, leaving the other `Begin` arguments as they are. Before relying on that, I need to check every layer depth this `Draw` uses, including whatever the ten-iteration loop draws. If any still fall outside 0..1, they need remapping into that range, or they will disappear. Culling should be a concern only if the camera transform flips or mirrors sprites. A test should render the scene and confirm that sprites at the lowest and highest layer depths are still visible and stacked in the right back-to-front order.